Two battle tests reach their battles by shortcuts instead of through the buttons a player actually presses. The duel test calls the PvP bet window's loader directly. The replay test creates a replay button out of nothing. Because of this, the real paths are never checked: a player past the tutorial opening the attack menu and pressing its duel button, or pressing the last-replay button in the debug window. The tests should drive those real buttons so that a broken wiring fails a test.

Right now the duel test subscribes to PvpEndBattle and then calls RootModel.instance.rootContext.WindowPvpBet.LoadPvpPlanet(BattleType.DUEL) itself. The replay test builds a bare GameObject with a PlayLastReplayBtn and clicks it. Both skip the UI that leads there, so a menu state that never shows the attack button, or a debug window that lacks the replay button, would go unnoticed. The host setup now attaches the real informers and the debug window's buttons, so the tests can find them in the scene.

For the duel, the player first has to look like someone past the tutorial. Decrementing job.Player.renameAct stands for his having renamed himself, and job.SecondLogin() brings him to his next login. From there the test moves MainMenuController to MainMenuState.AttackMenu, finds the AttackRandomPlanetButtonInformer with FindObjectOfType and clicks it. I also assert IsPVP once IsInAttack holds, because that button could plausibly start a non-PvP attack, and the rest of the test depends on the battle being a duel. The leave-and-confirm part and the check on PvpEndBattle stay as they are.

For the replay, MainMenuController.Instance.ShowDebug() opens the debug window, and one engine step lets it activate. Then the test clicks the PlayLastReplayBtn found in the scene. The existing checks pin the outcome: IsPlayReplay is set and the PvpBattleTacts carry the kept battleId. The test name of the duel changes to say it goes through the attack menu's button.